At startup the client reads its server settings, but the Web API base URL from those settings is never handed to the code that makes API calls. Requests therefore go to the wrong place or to nothing. Separately, when the network is unavailable, the program should stop right after the "network unavailable" message instead of carrying on.

In FY0000's startup, the routine checks ClientModules.IsInternetAvail(). If the check fails, it shows CM_X_NetUnavail and calls ClientModules.ExitApplication(), but nothing returns from the Sub. Whether ExitApplication ends the process at once or only starts shutdown still needs a look. If it only starts shutdown, execution falls through to the settings load and the network work after it. Adding Exit Sub right after that call makes the offline path end plainly.

Next, c_clsSetting.LoadSetting fills ApiBaseUrl from the downloaded JSON, but FY0000's startup never sets ClientDefines.c_strApiBaseUrl from it. I assign it right after the LoadSetting block finishes, before the "Settingファイル読み込み完了" log line. I keep ClsSetting as the source rather than hardcoding a URL. The test Session helper does the same assignment after its own LoadSetting call, so both paths match. A test should check that after startup c_strApiBaseUrl equals the ApiBaseUrl value from the loaded setting, and that API calls use it.